The refresh routine for the timber framing dialog keeps one boolean that decides whether controls are enabled, but it is called "visible". Nothing is ever hidden; the flag enables or disables controls, first for the whole dialog and later for the opening-distribution group and the cripple edit boxes. The name misleads anyone reading or changing the code. The integer stud and cripple counts are also passed with explicit casts that add noise. Please tidy this routine so names match what they control and the value passing is plain. The dialog must behave exactly as it does now.

The routine unhooks its event handlers and reads the current WallAssembly. It computes a flag that is true when an assembly exists and is not read-only, and passes it to SetEnabledRecursive for the whole dialog. When the flag is false it clears the controls. Otherwise it loads length, offset and the interior stud count, sets the radio buttons from UserDefinedCripples, and reuses the same flag to hold AllSelectedHaveOpenings(). That value then enables groupBoxOpeningDistribution and, together with UserDefinedCripples, the two cripple edit boxes. If both hold, it pushes NumCripplesOver and NumCripplesBeneath to the display.

Every use of the flag feeds SetEnabledRecursive or a guard tied to it, so "visible" is simply the wrong word. I'm renaming it to "enabled" and keeping the single variable reused across both stages. Splitting it into two names, such as one for the assembly check and one for openings, would be clearer still. But reuse is how the routine already works, and this tidy-up should stay minimal. Renaming a local has no effect outside this method.

I also want to drop the explicit (double) casts on NumIntStuds, NumCripplesOver and NumCripplesBeneath when passing them to DFM.SetDataDisplay. This is the one place behaviour could shift. If SetDataDisplay only takes a double, the integer converts implicitly and the result is the same. If there is an int or object overload, the call would now bind to it, and that overload might format or store the value differently. I still need to look at the SetDataDisplay overloads and the types of those three properties before removing the casts. If a competing overload exists, I keep the casts and only do the rename. SetDataBase for length and offset stays as it is.

Edge cases worth checking by hand or in a test are a null assembly, a read-only assembly, and a selection where not all walls have openings, with UserDefinedCripples both on and off. The enabled state of the group and the cripple boxes, and the displayed counts, should match the current behaviour in each case. The displayed values in particular confirm that the cast removal left the values unchanged.